Each bundle's theme asset can set only the icon on the HUD button. The popup always looks the same. Designers need to reskin it per bundle: header, background, reward holder, discount tag, character, footer and timer sprites, plus text colors. Each bundle should have its own look without code changes.

Right now buttonIcon is the only sprite BundleThemeConfig holds. Anything the popup shows comes from its prefab, so two bundles can differ only in their HUD icon. I'm adding the popup's visual slots to the same ScriptableObject and grouping them under Header, Main content and Footer headers so the inspector stays readable. I'm not creating a separate popup-theme asset, because one bundle's look should live in one place. An unassigned sprite means "keep the popup's own," so existing theme assets keep working unchanged. The colors default to Color.white, which keeps them neutral when left alone. SetNativeSize is an opt-in flag that resizes only the footer ornament to its sprite.

The popup view probably still has to read these fields. It should skip null sprites, apply the colors, and call SetNativeSize on the ornament only when the flag is on. A test should check that an empty theme leaves the prefab's sprites alone and that assigned sprites and colors do show up.